Registry reads of multi-string and string values stop early on non-ASCII text. Any character whose low byte is zero, such as U+0100, is taken as the end of the string. A username like "registry-user-Ā" therefore comes back truncated. The registry wrapper also never releases its key handle when it is freed. Writing a value also fails silently when the underlying call returns an error. Values should be read in full whatever characters they contain, handles should be released, and failed writes should surface as errors so callers are not misled.

The value decoder walks the data two bytes at a time, treating it as UTF-16 little-endian. In the MultiString branch and in the later string loop it tests only data[i] for zero, which is the low byte of each character. A character such as U+0100 has a zero low byte and a non-zero high byte, so it is wrongly taken as a terminator. The fix is to compare the whole 16-bit character. BitConverter.ToChar(data, i) does that and keeps the loops' shape and bounds unchanged. The MultiString loop still stops at data.Count() - 2, so reading the character at i + 2 stays within the array. I also want to reword the comment so it talks about zero characters, not the low byte.

While I am here, two nearby flaws in the same class need attention. The cleanup path zeroes _keyHandle without closing it, so RegCloseKey has to run first. In the write path, the RegSetValueEx result is thrown away. I will capture it, free the HGlobal buffer unconditionally, and only then throw a Win32Exception on a non-zero result, so nothing leaks when the write fails. Callers that previously relied on silent failure will now see exceptions. That probably needs a look, but it is the right contract.

For tests, the registry-backed username fixture should contain a character whose low byte is zero, such as "registry-user-\u0100". The test should assert that the reported MonitorAccount carries the whole value, which in the encoded output appears as %C4%80 at the end. That pins the whole-character comparison for the single-string path. A multi-string case with such a character would be worth adding too.